The debug-log archiving code copies DEBUG_FILE_NAME into a throwaway local just to call Replace on it. Across the project, similar dead locals and unused exception variables produce compiler warnings and clutter. These should be cleaned up so that only real warnings stand out, without changing what gets written.

In the trim-and-archive block, once the trimmed lines are written back to DEBUG_FILE_NAME, the code assigns DEBUG_FILE_NAME to a local `str`. That local is used only once, to strip ".log" and build the archive name "debug-yyMMdd-HHmm.log" from DateTime.Now. The local adds nothing. I will call Replace directly on DEBUG_FILE_NAME inside the Path.Combine call. The output path stays the same, and so does the existing behaviour where a second archive in the same minute overwrites the first. I am not touching that behaviour here.

This is part of a wider warning sweep. In other files the same pass removes unused and single-use locals, such as the ones in chart list and download code and a pilotStatus read in a web handler, and drops unused `ex` variables in catch clauses. Testing this means confirming that an archive still appears with the same name and untrimmed contents, and that the live debug file is still trimmed.